The batch processing code is full of small redundant constructs: casts to the type a value already has, doubled assignments, stray semicolons and temporary variables that are returned at once. They clutter the code and trigger analyzer warnings. The code should be tidied without changing any behaviour.

In this file, the status filter reads the control value, checks that it is not null, not empty and not "None", then calls ToString() on it and casts the result to string before giving it to Enum.Parse. ToString() already returns a string, so the cast does nothing. It is only noise, and analyzers flag it as a redundant cast. I am dropping just that cast. The repeated calls to GetControlValueContaining in the condition could be cached in a local, but that would go beyond a pure cleanup, so I am leaving them alone.

The same sweep covers sibling files in the namespace. It drops "result += result = ...", "server = server = ...", a doubled semicolon, two "as ISchedule" casts on elements that are probably already typed ISchedule, an (Enum) cast, an "as Control" after FindControl, and a temporary variable that is returned at once. The Page casts can only go if Page is already the Welririx page type, which I still need to check. None of this should change behaviour, so I need nothing more than a clean build and the existing status-filter and task-naming tests.